On Mono, when a user assigns a characteristic that depends on another one in the dependencies dialog, picking a value from the value combo box does not stick. The choice is lost, so the dependency cannot be completed. The chosen value should stay in the cell, OK should be enabled, and the formula should record the compound characteristic and its value.

Today, when the editing combo box commits a selection whose SelectedValue is a String, the key is added to gridcolCharValue.Items if it is missing. The column has no list of its own, and without the key the cell value is rejected when it is formatted. After that, m_LastSelectedValue is set and EndEdit commits the cell. On Mono, adding to the column's Items apparently makes the runtime refill the open editing control from that collection, and the selection the user just made is lost. My plan is to add the key to the Items of the current cell instead, which I get by casting gridDependencies.CurrentCell to DataGridViewComboBoxCell. Formatting still finds the key, but the editing control is not refilled. Mono also runs no CellParsing and stores the shown text. That text is the key, because the values are listed with technical texts, so I note this next to the m_LastSelectedValue assignment.

A test should open the dialog and select "1000" in the first row's gridcolCharValue combo. It should then raise OnSelectionChangeCommitted, check that btOK is enabled, and press it. Finally it should assert that B6's formula carries COSTCENTER, 4711, 1000 and COAREA, and that the range name resolves to $B$6.